The homing missile re-implements the straight bullet's movement, off-screen return to the pool and ship-hit handling line for line. I want the missile to reuse the bullet's behaviour and only add its own steering, so the two cannot drift apart.

VoodooBullet2's Update counts down `delay`, and once it runs out it moves along `direction * speed`. It returns the object to `Pooling` when either coordinate leaves `Static.MaxX + 1f` or `Static.MaxY + 1f`. VoodooMissile has its own `speed`, `direction` and `myTransform`, the same move-and-despawn block, and an OnTriggerEnter2D that calls `ShipGetHit` and returns to the pool. I'll make the missile derive from VoodooBullet2. That means `speed` and `direction` become protected and Update becomes virtual. I'll also need to check that VoodooBullet2 really has an equivalent trigger handler before I drop the missile's copy.

I don't want the missile override to steer and then call base.Update. That would tie it to the delay countdown, which the missile never sets, and mix the two concerns. Instead I'll pull the move-and-bounds step out into its own protected method. The bullet calls it after the delay, and the missile calls it right after its Lerp steering, so steering still happens before movement each frame. The missile's `Shoot(target, direction)` still normalizes the direction. Tests should check that the missile still homes, that it despawns just past the bounds, and that it hits the ship once.